The base gold price in the price response is looked up from the request's PriceAddId, not the price-add setting that is finally resolved. When client or shop settings override it, the base gold price and unit A sale price come out wrong. They should follow the effective setting.

Right now BaseGoldPrice is set near the top of the method, just after fetching baseGoldPriceList. It matches GoldName against GoldNameHeper.GetBaseGoldName(data.PriceAddId), the raw incoming value. The long block that follows, starting with the data.ClientAddPriceId check, probably resolves or replaces the price-add setting on resModel. UnitASalePrice is then computed as GoldPriceUnitA plus BaseGoldPrice, so a client-specific or shop-derived setting can end up paired with the base gold price of a different setting.

I'll keep the single GetBaseGoldPrice fetch where it is. The lookup itself moves to just before UnitASalePrice is computed, keyed on resModel.PriceAddId. I still need to check that every branch above actually fills resModel.PriceAddId. If no name matches, BaseGoldPrice stays null and the sum becomes null, the same as today. A test should use a client override whose PriceAddId differs from the request's and assert that BaseGoldPrice and UnitASalePrice reflect the override.